In the CMS service wrapper, every async completion handler unpacks the result of `RetryableServiceProxy.stop` into a local named `flag`, and the comments on the first handler refer to it by that name as well. The name gives no hint that this value decides whether a failed call is re-sent once or reported to the caller as an error. Please give it a name that states its meaning, in the code and in the comments, in every handler in this file. Retry behaviour, logging and callback results must stay exactly as they are.

Each method in this service builds a key from "CmsService_", the operation name and `RetryableServiceProxy.cmdId`. It starts the remote call through `RetryableServiceProxy.start` and, in the completion delegate, calls `stop(key, out flag, out action)` before checking anything else. If `e.Error` is set, it logs the error. When `flag` is true, it logs "{0} retry(only once)" and calls `start(key, action, false)` again, then returns without invoking the caller's callback. Otherwise the error path goes on to report the failure. The same shape appears in every handler, from `adjustDeviceLinkProfileByCMYK` through `makeCMYKDeviceLinkProfileFBEnd`.

The trouble is only readability, but it compounds. `flag` says nothing about what it means. The one handler that has explanatory comments has to keep saying "stop reports flag set" to explain that a true value means one more attempt is allowed. A reader checking whether a failure loops, or whether the callback fires twice, has to trace the value back into `stop` to learn its polarity. Sibling service files that follow the same pattern are being cleaned up alongside this one. One of them had `isLast`, which read as the opposite of what the branch does with it, so it is clear a misleading or empty name here is a real hazard.

I'm going with `canRetry`. It reads naturally at the branch ("if canRetry, start again") and matches the name another service in this set is moving to. I'll leave `action` as it is in this file. Its use in `start(key, action, false)` already makes its role obvious enough, and renaming it is not needed to fix the confusing part. I'm also not going to pull the repeated handler body into a shared helper, even though the fifteen near-identical blocks invite it. Each handler is bound to a different generated `...CompletedEventArgs` type, and a refactor of that kind would change structure rather than naming. A behaviour-neutral rename is easy to review across this many places.

The comments on the first handler have to move with the code. They mention the variable twice, once where they say `stop` hands back the value and the stored action, and once where they explain that a retry happens only when `stop` reports it set. Both need to say `canRetry`, or the comments will name something that no longer exists. The comment about passing false keeping the retry to one extra attempt stays accurate as written.

Edge cases are about not changing semantics by accident. Every `out` argument and every `if` in a handler must be renamed together. A handler left half-renamed would not compile, which is a useful guard. A typo that reuses some other boolean in scope would be worse, though I don't expect one in these closures. The order stays the same: `stop` before the error check, the retry log message, the `false` passed on restart, and the early `return` that keeps the caller's callback quiet for the failed first attempt. The parameter names inside `stop` itself probably need a look for consistency, but that isn't required for this change.

A test should pin down the behaviour the rename must not disturb. For a representative method, a first completion with `e.Error` set should lead to exactly one restart under the same key with the stored action and `false`, and no callback. A second failure should reach the caller as an error and not loop. A success should go straight to the callback after `stop`. Beyond that, the project building cleanly is the main check that every handler was updated.